The helpers that check and set an iterator's owning container have inconsistent, wordy names across the Module1 partial class. Call sites cast to _Iterator_base_aux and call helpers whose names repeat "Iterator", while the helper that reads the container is already called GetIteratorContainer. The naming should be made consistent across every file that checks or attaches an iterator's container, so the checked-iterator code reads uniformly. The runtime behaviour must stay exactly the same.

Every checked-iterator routine in this file begins with the same guard. If the iterator, cast to NativeStd._Iterator_base_aux, has no container, it calls _invalid_parameter_noinfo. The comparison and subtraction routines also need AreIteratorBasesEqual on both operands. Here that applies to SubtractIterators and IsIteratorEqual. The guard itself is correct. The only issue is the name of the helper it calls, HasIteratorContainer, which is being renamed project-wide to HasContainer. Its sibling AdoptIteratorContainer becomes AdoptContainer at the sites that attach an iterator to a list or vector.

This is a pure rename. Every call site must switch in the same step, or the partial class stops compiling. The other Module1 files need the same edit: the tree-map, element, route-tree, block-list, value-tree and unit-core iterator helpers. Some of those call the helper qualified as Module1.HasIteratorContainer and need the qualified form updated too. I'm not renaming AreIteratorBasesEqual or GetIteratorContainer in this pass. The call sites keep using them unchanged, so their declarations stay as they are. I'll still search for any leftover references to the old names, including in files I haven't opened yet.

No logic changes. The conditions, their short-circuit order and the call to _invalid_parameter_noinfo stay identical. Existing tests should pass unchanged. A useful check is that comparing or subtracting iterators from different containers still triggers the invalid-parameter path. A detached iterator should be rejected before any pointer read.